The RegionMap code and several UI classes write null with a redundant cast, such as (Region) null, (DungeonNode) null or (ChunkMetadata) null, in returns, local initializers and field assignments. This adds noise and makes the code harder to read. We want plain null wherever the target type is already fixed, with no change in behaviour.

In RegionMap, the method that gets the chunk of audio-visual relevance returns (Region) null when there is no chunk. The warp-room branch declares DungeonNode relatedEntity = (DungeonNode) null, and later ChunkMetadata relatedChunkMetadata = (ChunkMetadata) null is declared before the loop over AllPlayerAccounts. In every case the type already comes from the method's return type or from the explicitly typed local, so the cast does nothing. The same pattern shows up in Delayed9PartSprite, ZenmevelLabel and AchievementsWindow, and I'm clearing those at the same time so the style is consistent.

I'm keeping the explicit type names on the locals instead of switching to var. Without a declared type, a null initializer would have no type at all, so the declared type has to stay. The one place a cast on null matters is when it picks between overloads or feeds an untyped context. None of these spots is an argument or a var declaration, so the compiled behaviour stays the same. No test is needed beyond making sure the project still builds and the existing behaviour tests still pass.